After I create, update or delete a schema for a company, any screen that lists schemas together with their stations keeps showing the old data until its cache expires. The plain schema list refreshes correctly. Both views should reflect schema changes immediately so users aren't working from a stale schema/station list.

Right now UpdateSchema, CreateSchema and DeleteSchema each drop only the "GetSchemaFromCompanyIdList_" + companyId cache entry before calling into SchemaDB. UpdateSchema also calls DeleteCacheEvent(companyId). There is probably a second cached query keyed "GetSchemaAndStationFromCompanyIdList_" + companyId that joins schemas with stations, and nothing here clears it. After a schema write that entry keeps serving the old result. I'll check where that key is populated to confirm the exact string.

The smallest fix is to delete that second key in all three methods next to the existing delete, using the same company-scoped key format. I considered folding it into DeleteCacheEvent. That helper is only called from UpdateSchema, though, and I don't know everything else it clears, so explicit deletes are clearer. Station edits may need the same invalidation elsewhere; that still needs a look. A test should prime both caches, run each of create, update and delete, and assert that the schema-and-station list reflects the change.